The splice symbol occurrence class no longer builds against the current shared libraries. The UVP environment flags it uses have been renamed. It also imports a namespace that is no longer needed, while the one that is needed is missing. The class should compile again and keep the same UVP registration, API names and serialization name. That way splice symbols behave exactly as before in both Studio and graphics contexts.

OccNSpliceSymbol registers itself with a UvpClass attribute whose WhenCalculationEnvironment is UVPEnvironment.StudioEnvironment | UVPEnvironment.GraphicsEnvironment. Those member names no longer match the enum. The sibling splice table and surface protection table are moving to UVPEnvironment.Studio, UVPEnvironment.Graphics and CableDrawing, so the splice symbol has to follow. The using for Occurrence_Properties also looks stale, and I expect this file to need QUADATO.Harness.Core.Common. That is probably where a dependent type now lives, though I still need to confirm which one. I'll drop the old using and add the new one, matching the splice table file.

For the attribute I'll switch to the positional constructor form (class name, definition, category, scope, environment). The surface protection table already uses this form, so both positional and named forms probably compile. The splice table keeps the named form with just the enum renamed. I have to make sure the argument order is right, because definition and category are the same string here and a swap would go unnoticed. Nothing else in the class should change: the ApiClass names OccNbSpliceSymbol and OccCdSpliceSymbol and the serialized name o2_splicesmbl stay as they are. A test should check that the project builds and that OccNSpliceSymbol still reports the same UVP definition, category, scope and the Studio|Graphics environment.